Many UI tests need a user who has finished onboarding and already has emergency contacts saved, and each one spells out the same contact-picking steps by hand. We want one reusable setup that leaves a new user on the home screen with two known phone contacts saved as emergency contacts.

The test helpers extend DeviceSession. Onboard registers a user, verifies the number and waits for LandingActivityNew. Anything that needs saved emergency contacts, such as the tracking or trip flows, probably has to repeat the same steps: seed phone contacts, open ContactsActivity from btn_add, pick list items and confirm. That duplication is brittle. I'll add a companion extension that seeds Ravi with an international-style number and Meera with a leading-zero local number, so both number formats go through the picker. It calls the existing Onboard with the same default parameters, passing them through, rather than copying Onboard's steps.

Contacts have to be seeded before onboarding, because the app probably reads the phone book when ContactsActivity opens. Items 1 and 2 in lstMyContacts are assumed to be those two contacts; if the device already holds other contacts, the indices could point elsewhere, and that still needs checking. Each screen change waits on a concrete marker: btn_remove showing up confirms the save, and [btnTrip] confirms the home screen after btnStartTracking. The doc comment states the exact end state so tests can rely on it.